In WindowsFileSource, the local that holds the long-form spelling of a path is named `long_`. The trailing underscore only dodges the C# keyword and reads awkwardly next to the rest of the file's naming. Give it a descriptive name with no change in behaviour.

The method asks `HandleInformation.LongPath` for the long spelling of `exactPath` and stores the result in `long_`. It returns the metadata unchanged when that result is null or ordinally equal to `exactPath`. Otherwise it takes the file name from the long path and, if that name is non-empty, returns a copy with `Name`, `Extension` and `FullPath` replaced. The awkward name `long_` appears five times: the declaration, twice in the null/equality check, `Path.GetFileName`, and `ExtendedLengthPath.ForDisplay`. I'm renaming it to `longPath`, which matches `exactPath` and says what it holds.

This is a pure rename of a method-local variable, so nothing outside the method should be affected. I'll check that no other local or parameter in the method is already called `longPath`. No new tests are needed. The existing tests for the short-name case, such as `C:\PROGRA~1\app.exe` showing the long spelling while keeping the name `app.exe`, should keep passing unchanged.